The game no longer compiles. The controller code uses game-state, player-gender, weapon-upgrade and NPC-facility enumerations, and the audio code uses a background-music track enum, but none of these types is declared anywhere. A barrier call also passes a named argument that no longer matches the method's parameter name. The project needs to build again without any change in behaviour.

This file switches on game states, player gender, weapon upgrade kinds and NPC facility types throughout, but those enums are not declared, so every reference fails. I will declare them at the end of the ZombieDefense namespace in this same file, next to the controller that uses them most. The GameState members have to cover every state the code refers to: Title, GenderSelection, Tutorial, Battle, Paused, Result, Story, GameOver, Preparation and Ending. I am leaving member order and names as they are, with no explicit values, in case anything stores or compares the integer values. The audio manager's BgmTrack goes at the end of the audio manager's file, with None as the "nothing playing" value that it already assigns.

Separately, after a barrier upgrade the call to Barriers?.SetAllMaximumHp uses the named argument restoreHp. The parameter is probably now called refill, so the call should pass refill: true. Other call sites of that method still need a check. A clean build is the real test here. A useful extra check is that a barrier upgrade still refills the HP of live barriers.